Once the head variant has been changed, choosing the body (and probably the other parts after it) in the robot customisation menu starts from the head's variant, not the part's own. Pressing right then shows the wrong sprite. Each part should start from its own saved variant.

Each part-selection handler in MenuManager reads LootMaker.cryptogram, turns it into a string and picks the digit at index chosen. The bounds check chosen >= 0 && chosen < pX.Length guards that read. The handlers that set partCheck to 2, 3 and 4 all set chosen = 0, so they read the first digit, which probably belongs to the head. After the head moves to variant 2 (cryptogram 21111111), selecting the body starts from 2 instead of the body's own 1.

The fix is to set chosen to each part's digit position, which is partCheck minus one: 1, 2 and 3. I am keeping the per-handler constants rather than building a shared helper, so the change stays small. The existing bounds check still covers short strings. A test should change the head, select the body, press right once and expect body2. A further three presses should then reach body4.